When a structural model with solid rectangular sections is converted to IFC, those sections should come out as proper parametric rectangle profiles. They should carry the section's name and its width and depth, so other IFC tools can read the real dimensions instead of losing or approximating them.

The rectangle section class only knows how to draw itself as a closed polygon from mb and mh in getCurve and how to create a SAP2000 section. It gives no IFC profile of its own. The other shapes (I-shape, circle, hollow circle, hollow rectangle) are getting matching overrides of CreateIfcProfileDef. The element code that builds material profile sets is moving from drf.GetIFC to that method, passing the section name, a scale of 1 and a fresh list. So the rectangle needs its own override, or it would probably fall back to whatever the base gives. I could export the polygon as an arbitrary closed profile, but a parametric profile keeps the dimensions readable and is what IFC intends for a plain rectangle.

I'll build an IfcRectangleProfileDef with mb as the X dimension and mh as the Y dimension, each multiplied by scale, with the given profile name. I'll add its StepId to entities so callers can track the created records, and return it. A plain rectangle has no fillets, so nothing else applies. A test should check the profile type, name, both dimensions at a non-unit scale, and that entities gained exactly the profile's StepId.